When I start a new purchase in the stock management form, it has no supplier yet. Picking the supplier afterwards doesn't make the grid show a scanned item's PLU code and name: the line comes up blank until the purchase is saved. The same probably goes for a credit note. Staff need to see what they scanned straight away so they can check the line before saving. Once a supplier is picked on a new purchase or credit, a scanned or chosen line should show its PLU code and item name right away.

The form loads suppliers into supplierList and supplierListCN, and it sets up the location and type lists. Nothing I can see reacts when the user changes the supplier. The item lookup columns (riLookupPLU, riLookupSupplierCode and riLookupItemName, plus their CN twins for credits) get their data source elsewhere, probably when a purchase with an existing supplier loads. A purchase made by btnAddPurchase starts with no supplier, so those lookups have nothing to resolve a scanned item against. The scanned line then shows empty cells instead of its PLU and name.

My plan is to handle EditValueChanged on both supplier lists and wire them where the lookups are set up. The handler reads the supplier's _Int and ignores 0. It awaits Get_ItemForSupplier and then sets that list as DataSource on the three lookups for the list that fired. Because the call is async, the user may pick another supplier before it returns. So I check the value again after the await and throw away stale results. I could instead hook the binding source's current item or reload everything on save, but that is heavier, and it doesn't help before the save, which is the whole point. One handler with a sender check covers purchase and credit without copying code. I still need to check that a supplier loaded with an existing purchase doesn't trigger a needless second fetch, or that such a fetch is harmless.

The test builds the form and waits for _PrepareFormTask. It clicks btnAddPurchase and waits for a purchase id. Then it sets and writes the supplier, scans "9400000031016" through TxtScan_KeyPress with Enter, and waits until the scan box clears and the grid has two rows. It then checks that the first row shows "3101" and "Wool beanie".